The handler that runs when the intro video reaches its end is called `CheckOver`. The name suggests it checks some state, but it actually loads the start scene. A name that says what happens when the video finishes would make the behaviour clear to readers and maintainers.

Right now `CheckOver` is subscribed to `m_video.loopPointReached`. The subscribe code first unsubscribes and then subscribes, which keeps a single subscription when that code runs more than once, such as on repeated Enter presses. `OnDestroy` unsubscribes the handler. The handler itself only calls `ApplicationManager.LoadStartScene()`. It checks nothing, so "CheckOver" misleads anyone reading the code. I'm renaming it to `OnVideoFinished`, which follows the common On-event pattern and names the trigger.

This is a pure rename, so behaviour stays the same. All three references have to change together: the -= and += pair in the setup and the -= in `OnDestroy`. If I missed the unsubscribe in the setup, the handler could end up subscribed twice. If I missed the one in `OnDestroy`, the handler would be left registered after the object is destroyed. The method is private and I'm changing no other code file, so nothing else should need updating. A test would only need to confirm that finishing the video still loads the start scene exactly once.